The loan master's photo code builds its file paths by gluing a backslash between the working folder and the file name. On a runtime where backslash is not the folder separator, such as Mono, the clear button, a cancelled or missing file choice, and the webcam snap all try to load a file that does not exist, so no placeholder or photo appears. Picture loading should find the placeholder and node photo on either runtime, with unchanged behaviour on Windows.

Each PhotoPicture.Load call in the snap handler, cmdphotoclear_Click and cmdFile_Click builds its path as SKCurDir & "\" & name, for sksun.jpg or Node_Id & ".jpg". On Windows that is fine. Elsewhere the backslash becomes part of the file name, so Load asks for a file that does not exist and fails. The cause is the hard-coded separator, not the file names.

I mean to build these paths with IO.Path.Combine(SKCurDir, name). Swapping "\" for a separator constant at each call would also work, but Path.Combine also handles a SKCurDir that already ends in a separator, which the plain concatenation would double. The same form belongs in the other places that load or save the node photo and the defaults lantalor.jpg and sksun.jpg. FrmStatement needs care: it compares PhotoPicture.ImageLocation against the default picture path to decide whether a slip is shown. That comparison has to be built the same way as the Load call, or every row would look as if a slip had been found. The capture call and the FileCopy destination in cmdFile_Click still join their paths with a backslash, so they still need a look. Otherwise a copied file may not be where Load then looks for it.

A test should check that clearing the photo, and cancelling the file dialog, leave ImageLocation equal to Path.Combine(SKCurDir, "sksun.jpg") with an image loaded. On FrmStatement it should check that a row with no slip keeps the default picture.